The code that asks the server for the bank rules in the vertical bank page uses cryptic local names (`ssr`, `zwr`) that say nothing about what they hold. I'd like it to read clearly, with no change in behaviour, so later maintainers can follow the request flow.

Right now the method builds a `ClientProto.CS_CMD_BANK_RULE` with cmd 98 and a body whose ruleType is 0. It serializes that with `JsonUtility.ToJson` into a local named `zwr`, then passes it to `WsNetMgr.Send` with `false`. The names `ssr` and `zwr` don't say what they are. The JSON string is used once, so a separate variable for it adds nothing.

I'll rename the message object to `request` and pass the serialized result straight into `WsNetMgr.Send`. This keeps the same argument order and the same `false` flag. I'm not pulling this into a shared helper, because nothing here shows other callers building this request. This is a pure rename and inline, so the cmd value, the body fields and the send call stay exactly the same, and no other file needs to change. A check only needs to confirm that the JSON sent when the page opens is the same as before.